Role creation takes the monster id from the network player data, and every call site in CreateObjCenter, plus one in MainGameManager, converts it with an explicit int cast first. Now that the player data's field type and the creation methods' parameter type line up, these casts are noise. They could also hide a narrowing or mismatch if the types ever drift apart again. I want role creation to pass the monster id straight through, with the compiler checking the types, and players and remote roles should spawn exactly as they do now.

Today CreateObjCenter builds roles in several places. In the join path it calls CreatePlayerRole when CoreDataManager reports the role as the current player and CreateRole otherwise. In the initial setup it calls CreatePlayerRole for the current player when that player's state is not ePlayerState.kWatched. In the loop over other roles it calls CreateRole with a Vector3 built from the role's X and Y. Each of these wraps monsterid in an (int) cast. The cast probably dates from when the player record stored monsterid as a different numeric type from the parameter these methods expect. If the types now agree, the cast does nothing useful. Worse, a future type change that should fail to compile would just narrow silently.

I'm dropping the casts rather than adding overloads or changing the method signatures, because the data and the parameter should already agree. Letting the compiler enforce that is the point. If monsterid is still a type that doesn't implicitly convert to the parameter type, the build will say so. I'll treat that as a sign the field's type still needs a look, not as a reason to put the cast back.

The same cleanup belongs at the CreateRole call in MainGameManager's battle-init handling. In UIMainGame the (eTeamTag) casts on killed.team_tag before calling TeamKing go the same way, since they look like the same kind of leftover. I still need to search for any other call sites that cast monsterid or team_tag. Behaviour should not change: the same id reaches the same method, watched players are still skipped, and the AddRoleToList and ObjPlaySound(2035) follow-ups stay put. A test should confirm that the local player, remote players and battle-init players spawn with their configured monster ids, and that watched players do not spawn.